When a camera folder holds frames from several days, listing the directory goes wrong. Frames are keyed by time of day only, so the same time on two days collides and the add throws. Even without a collision, frames come out in time-of-day order instead of date order. Directory listings should return every frame, ordered by full date and time.

Right now imageBuffer is a SortedList keyed by currentImage.TimeMilli. That value comes from dateStringToMilliseconds and holds only the time of day. Noon on the 4th and noon on the 5th therefore get the same key, and SortedList.Add throws on a duplicate. Different days are also mixed together in time-of-day order. I could put the date into the millisecond value, but other code probably relies on TimeMilli meaning the time of day, so I leave TimeMilli as it is and change only the key.

The new key is the trailing dateTimeFormat.Length characters of the file name without extension, with fileName appended. The stamp text sorts by date and then time, as long as the format runs from year down to milliseconds. Appending the file name keeps keys unique for any two files that share a stamp. The stamp is sliced from the end of the name rather than after camString. That is probably fine as long as the name ends in exactly the stamp, but it still needs checking against how camString prefixes are built. The two listing methods in the other thread class build their lists the same way, so they need the same key. The key is also a string now, so anything that reads imageFileList keys as numbers needs a look.

A test should create files from several days whose times of day interleave, such as noon on the 4th and 5th and 8:00 on the 5th, and assert that each listing returns them in date order.